In the question clock controller, the day-time helpers getDaySec and getDayMilSec each store their result in a temporary variable named daySec and then return it on the next line. Even the millisecond method uses that name. The helpers should return the computed value directly, with the same results, so they read more clearly.

Right now getDaySec computes now_h * 3600 + now_m * 60 + now_s into a local daySec and returns it. getDayMilSec does the same thing with the millisecond formula, which adds System.DateTime.Now.Millisecond, and it also calls its local daySec. The variable does no work. It also has the wrong unit in the millisecond method, which could mislead a reader. The plain fix is to return each expression directly. I am not renaming the local to daySec/dayMilSec, because it would still just be a temporary that adds nothing.

The arithmetic stays exactly as it is. That includes the mix of fields and system-clock milliseconds, so the values returned and the int range are unchanged. Controller_Clock has the same pattern with a totalSec local, and I am cleaning that up in the same way. A test should check that 10:10:00 still gives 36,600 seconds. It should also check that getDayMilSec equals the seconds value times 1000 plus a millisecond part from 0 to 999.